In the fixed-asset posting profile screen, choosing a reference name for a row opens the wrong list. Whatever level the profile is set to, the browse offers parties, employees, departments or projects, which have nothing to do with fixed assets. Users need the list to match the level: FA items, FA categories, FA locations or FA item types. Only then does the profile point at the same references that the FA item screen and the depreciation run match against.

Today the colRefName branch in FAPostProfileFrm switches on ddlPostProfileLevel.EditValue against FAPostProfileLevelEnum members Party, Employee, Department and Project. It opens QBrowse lists for parties, employees, departments and projects, passing 24 as the second argument for projects. This looks carried over from another posting-profile form. The references a fixed-asset profile should hold are the FA item, its category, its location or its type. The saved RefName therefore never lines up with what FAItemFrm and the depreciation look for. The level values the dropdown is bound to probably come from PostProfileLevel (Item, Group, Location, Type), so I match on those, bracketing the names that clash with VB keywords.

For each level I pick the browse that fits the data. Items and locations are flat, so they use ShowListView with ListType.FAItem and ListType.FALocation. Categories are hierarchical, so they use ShowTreeView with ListType.FACategory. Types are a lookup, so they use ListType.Lookup with LookupTypeEnum.FAItemType as the second argument. I still need to confirm that ListHelper serves FAItem, FACategory and FALocation, and that the dropdown really carries PostProfileLevel values. Otherwise no case will match. Any other level still leaves Handler Nothing and the row unchanged, which I keep and describe in the comment. A test should set each level, open the reference browse, and check that the expected list type appears. It should also check that an unknown level leaves the row untouched.